The Word conversion tests still start the tool under its old executable name, MSWordKHConversion23Apr07.exe. The PAN toolbar add-in now starts each tool by its install name, and the Word converter's name is now wordConversion.exe. The tests should run the same executable the add-in launches, so they exercise what users actually get.

Both tests in ConvertTests call RunProgram with "MSWordKHConversion23Apr07.exe" and press btnProcess. ConvertWritesAUnicodeCopyAndLeavesTheSource expects the completion message, an unchanged source file and a letter(Unicode).xml copy. AnUnsavedDocumentIsRefused expects the "please save" message and no draft(Unicode).xml. The problem is only the executable name. The tools are being renamed to match what the add-in launches: the Excel converter becomes excelConversion.exe, the spell checker becomes WordSpellChecker.exe, and the sorter becomes ExcelSorting.exe. The Word converter therefore has to become wordConversion.exe. I am making these tests follow the rename. Keeping an alias under the old name would only hide a naming mismatch with the add-in.

Nothing else in these tests changes. The button, the WORD_DOCUMENT and MONO_IOMAP arguments, and the expected messages and files all stay as they are. I still need to check that the build output is actually named wordConversion.exe so that RunProgram finds it. The existing assertions already pin down the behaviour. What the change adds is that the tool is reachable under its new name.